Converting strings and tag values to colours and floats is clunky: every call site has to go through the helper's full name, as in ConversionHelper.ToSingleSafe(touch). Callers should be able to convert a value by calling the conversion straight on it, like hex.ColorFromHex(). Existing static-style calls must keep compiling unchanged.

ColorFromHex takes a string and first lower-cases and trims it to match named colours before parsing hex. ToSingleSafe takes any object and parses its text, and it throws on unparsable input despite its name. Both are public static methods in a static-looking helper. Putting `this` on their first parameters turns them into extension methods. That costs nothing: the existing ConversionHelper.ToSingleSafe(speed) calls in the actor code still resolve the same way. The alternative is instance helpers or wrapper types, which would force every caller to change.

The risk is ToSingleSafe extending `object`. It will appear in IntelliSense on every value. It could also clash with any other extension of the same name, so I should check the project for duplicates. Extensions only work if the containing class is static and non-nested. I need to confirm that, or the build breaks.

Tests should pin down that the static calls behave as before. They should also check that `"red".ColorFromHex()` and `"1.5".ToSingleSafe()` give the same results as the static forms.